The sold-items report loop is supposed to skip orders with no campaign number, but today it only skips orders with missing data. Orders whose items all lack a campaign number are still processed and printed. Only orders that have at least one item with a campaign number should get through.

Right now the loop over the orders in bindingSourceApiOrders compares the whole null-conditional chain to null. That chain ends with an Any check on whether some item's ShipmentInfo carries a non-blank CampaignNumber. Because it is compared to null, the only orders skipped are those where item2, DetailedOrder or ItemList is null. When Any returns false the result is a non-null false, so the order still goes on to build a PrintedBarkodes entry. The comment above it even says so.

I will change the comparison to `!= true`. That one test covers both cases: a null anywhere gives a null bool?, and no matching item gives false, and both skip the order. Adding a separate `== false` check would be longer and gain nothing. An empty ItemList also gives false and is now skipped. Items with a null ShipmentInfo still count as having no campaign number. I'll update the comment to match. A test should check that an order with no campaign numbers produces no report entry, that an order with at least one campaign number still does, and that null chains are still skipped.